The CreatePackSpecOperationType migration has no Up or Down today, so applying it leaves the OperationTypes table without a pack-spec operation type. Applying it should insert that row (code PackSpec, name "Pack spec"), and rolling it back should remove the row again.

Right now CreatePackSpecOperationType only has its public parameterless constructor. It adds nothing to the schema or the data, so a database migrated past it never gets the PackSpec operation type. The migration's name only makes sense if it seeds that row. The initial migration creates OperationTypes with an autoincrement Id plus non-nullable Code and Name text columns. So Up should use InsertData with only Code and Name and let SQLite assign the Id. Down should delete by Code rather than by Id, because the Id isn't known in advance.

I'm using InsertData/DeleteData instead of raw Sql, the way the screen-rename migration uses UpdateData. One thing still needs a look: whether anything else, such as model HasData or a runtime seeder, already inserts PackSpec, since that would produce a duplicate. A test should apply the migration and find exactly one PackSpec row, then roll it back and find none.